When a module is installed through the ship upgrade menu while the ship info panel is open, the panel does not update and keeps showing the old fit until it is reopened. The open panel should show a newly installed module immediately, so players see what they just bought.

Right now the purchase path in ShipModuleUpgradeMenu calls InstallAddon on the player ship, then HideUpgradeableModules and Refresh. That only refreshes the upgrade menu itself. Nothing tells other screens that the ship changed, so an already-open shipInfoMenu probably keeps the ExistingPartButton rows it built when it was shown. I could have the upgrade menu reach over and refresh the info menu directly, but that couples the two screens. The project already routes updates through ObserverEngine. So I'll send a "module_purchased" message on the "fuel" channel right after the install. I still need to check that shipInfoMenu listens on that channel and rebuilds its module rows when it gets the message.

For the test, I'll extend the existing install-sails test. It opens shipInfoMenu before opening the upgrade menu and installing SAILS. After the existing hold and slot checks, it asserts that one of the info menu's ExistingPartButton children has a partName matching the translated "module_sails".